The static `load(String file)` method, which reads a UTF-8 key=value file into a Hashtable, names its local result variable `_ht`. The leading underscore reads like a field-naming convention. That is misleading in a static method with purely local state. Rename the local to a plain name. Parsing behaviour, return value and callers must stay exactly as they are.

`load` creates a local `Hashtable _ht`. It reads the file with `File.ReadAllText` using UTF-8, then goes through the lines. Each line is split on the first '=' into at most two parts. A single-part line stores its trimmed key with an empty string value. A two-part line stores the trimmed key with the trimmed value. At the end the method returns the table. The only problem is the underscore prefix, which suggests a class field when the table lives only inside this static method. A reader could wrongly think state is shared between calls.

I'm renaming it to `ht` at the declaration, in both assignment sites and in the return. That is the whole change. Because the variable is local, nothing outside the method refers to it, and no other file needs editing. An extra step would be to check that no field named `ht` exists in the class, so the local doesn't quietly shadow one. The result must stay identical. A test should load a small file containing a key-only line and a `key = value` line with surrounding spaces. It should confirm the empty-string value and the trimmed pair.